The roof shape code no longer builds against the current core element library, which has renamed many enum members: tree mutation reasons, 2D view behaviour flags, roof surface flags, undo types, object event descriptions, type-name cases, view-manager toggle flags, reshape views, NC generation levels and roof-solid dormer modes. Every reference in the roof shape needs to use the current names while keeping today's behaviour: surface level shifting, delegate fallback, dormer cut-outs, undo on window insertion, event handling and plan display. Other roof and beam files are being moved to the same names at the same time.

The roof shape uses old enum member names throughout. GetRoofSurfaces tests `RoofSurfaceFlags.WithLevel` before building a level matrix. InitDelegates returns false on `TreeMutationReason.NOMUTATION`. TransformedTree asks for the rebuild root with `USERACTION`, and the mirror path and the parent-group transform use `REQUEST_FROM_BEAM`. The inverse-solid code passes `eRoofSolidWithoutDormer` and `eRoofSolidOnlyDormer`. The plan drawing inserts surfaces and dormer holes with `eV2DViewInaktiveTransition | eV2DReshapeable | eV2DTouchable`. The window-insert path records `UndoType.eRestoreElement`. The type name switch uses `Upper`/`Lower`. The notification handler switches on `VisibilityChanged`, `Value`, `Material` and `Crease`. SetRestrictGenLevelList builds its element from `eNcGenLevelNone`. The core now exposes different members, so none of these compile.

This is not a rename I can do mechanically. I map each old member to the new one that carries the same meaning in that spot. `WithLevel` becomes `GlobalCoordinates`, since the existing comment says the flag lifts surfaces by the roof level. The crease-group code uses the same name for its story-level shift. `NOMUTATION` becomes `None`, `USERACTION` becomes `Changed`, and `REQUEST_FROM_BEAM` becomes `Transformed`, which fits the mirror and group-transform paths. The dormer modes become `onlyRoofSurfaces` and `onlyDormers`, so the base roof solid still leaves out dormers and each dormer still provides its own sub-solid. The retry still passes the 0.001 tolerance. The plan-view flags become `Visible | ReshapeHandlesVisible | Selectable`. The event descriptions map to `ObjectUpdated`, `Changed`, `MaterialUpdated` and `ChildElementModified`. The chimney notification check also moves from `Value` to `Changed`, so only direct chimney changes trigger an update, not reactive ones. The type-name cases become `Singular`/`Plural`, as they do in the beam file. The ObjectChanged branch disables view managers with `FlagViewMan3DAllRedrawing | AccumulateUpdates`, matching the `AccumulateUpdates` use elsewhere in the roof code.

Some mappings need care. `AllowedReshapeViews._3D_ONLY` maps to `Plane`, but the nearby comment still says reshaping is limited to 3D. I need to confirm in the core what `Plane` means before I trust it. `eRestoreElement` becomes `Deleted`, because the entry is recorded just before the tree leaves the document. `eNcGenLevelNone` becomes `eSolidsNoGenerate`, so levels the restriction sets still produce nothing. I should check that the new member also suppresses output for levels 200, 210 and 400.

I could keep old names through aliases in the core. That would just hide the mismatch, and the sibling files are moving to the new names now. Changing call sites keeps everything consistent. The comments still say WithLevel, NOMUTATION and "limited to 3D". I leave them for now and may correct them later.

Edge cases I need to keep intact. InitDelegates returns false for the no-mutation reason in both branches, so the caller falls back to default delegates. The Crease/ChildElementModified case acts only when `eventArgs.Reactive` is set. The window-insert path must record undo before RemoveTreeFromDocument. The dormer retry loop disposes both solids and rebuilds with the tolerance.

Tests should check these points. Global-coordinate surfaces come back raised by the level, for example z 1.0 at level 2.8 gives 3.8. InitDelegates with `None` returns false. Mirroring rebuilds the tree with the transformed reason. The inverse roof solid still has dormer cut-outs. Plan surfaces and dormer holes are visible, reshapeable and selectable. A non-reactive chimney change triggers an update. Undo after window insertion restores the roof.